The nudging intro and restart tips screens show up in the wrong place on Android. They are placed in the app's main navigation host rather than inside the wizard's page area, so the wizard flow breaks. They should appear as pages within the wizard container.

Today NudgingIntroTipsFragment has two MvxFragmentPresentation attributes, one for NudgingIntroViewModel and one for NudgingRestartViewModel. Both target Resource.Id.nav_host_fragment with the add-to-back-stack flag set to true. That puts the tips page into the top-level navigation host. This flow is probably hosted in a wizard-style activity whose pages live in a container with the id WizardPageContainer, so the fragment lands outside the wizard. I'll point both attributes at Resource.Id.WizardPageContainer and keep the view model types and the back-stack flag unchanged. Both entry points should move together so intro and restart behave the same.

I still need to check that the activity or fragment hosting these view models actually inflates a layout with WizardPageContainer. Otherwise MvvmCross will fail to find the container at runtime. Separately, reading "settings.nudging.status.on.demo.mode" should fall back to NoNudgingLevel when the setting is missing. A manual test should open both intro and restart, confirm they render inside the wizard, and confirm back navigation returns to the previous wizard page.